In assistant mode, the auto-standardize input selector ignores the chosen input. Even with the analog input selected, the page shows the digital standard value. The page should follow the actual selection, while still keeping the child info and modify controls hidden in assistant mode.

In the selection handler, the digital branch runs when sgInputSel.CurrentValueId is 1 or when assistantMode is set. So in assistant mode the analog branch can never run. sgStdValue always gets InpAutostandardizeDigVal, and the analog value from the array named by func.GetInpAutostandardizeValName is never read. That is why the displayed value is wrong. The assistant-mode test was probably only there to keep the child info hidden. The digital branch sets childInfo.Visible to false, so forcing that branch hid the panel but also skipped the real analog logic.

I'll make the condition depend on the selection alone. In the analog branch, I'll tie childInfo.Visible to !assistantMode, the same way cmdModify already works, so hiding the panel no longer depends on which branch runs. The slot-shifting that follows in the analog branch will now also run in assistant mode, which probably needs a look. A test should check that choosing analog in assistant mode shows the analog value with childInfo hidden. It should also check that outside assistant mode, childInfo is still visible for analog and hidden for digital.